Two realtime battle tests each start a whole game, join a guest, start a battle and tap a skill icon, then wait for the skill to reach team 1's stack. The second test repeats all of the first one's setup before checking the cast. I want one test that covers the full path, from pick and guest sync through to the cast and the battle's end, so the suite is faster and the steps are not duplicated.

The earlier test taps a skill and waits until the guest gets a BATTLE_RECEIVE_TICK that carries skills. It checks that the hero and skill indexes match the picked skill, then runs until `battle.GetTeam1StackSkill()` contains it. `APickedSkillIsCastToItsEndWithItsTeamsStatsAndTheBattleGoesOnToItsEnd` does the same steps with its own `RealtimeGame` and `Player`: `StartedBattle`, it takes the first active `SkillBattleIconView` under `BattleSpecialBossRealtimeView`, calls `ButtonCommon.Reset`, taps, and waits for the same stack state. Only then does it check the cast. Each test that starts a realtime game and battle is slow, and this one adds nothing until after that repeated prefix.

I'll close the first test's scope at that point and continue straight into the cast and end-of-battle checks, which then use that test's `game`, `guest`, `battle` and `skill`. I still need to make sure the first test declares the same names, and that it has a `roomId` if the later steps use one. Any later `guest.Wait` calls now run after the earlier tick wait has already consumed one tick. I also need to confirm that the later checks don't rely on a tick that wait has already taken. The merged test should still fail if the ultimate doesn't leave the stack when its cast starts, or if its hit doesn't use the team's stats.